Circular runout gives wrong results when the measured feature is tilted or off-centre relative to the datum axis. Points that were probed on one nominal ring are now grouped into cross sections by their measured position, so a slightly tilted shaft, or a face with a small slope, has its rings split into several partial sections. Those are reported as invalid or evaluated over the wrong set of points. Each cross section should be the ring that was intended nominally, however the part actually sits, so that circular runout reports one result per real ring.

EvaluateRunout decides circular runout cross sections by calling Sections on lf.Points. Those are the actual compensated points in actual frame coordinates. The key is p.Z for a shaft or the radius for a face. Consider a shaft tilted a fraction of a degree about x: the points of one ring then differ in actual height by roughly ±r·sin(tilt). Once that spread is larger than what Sections accepts as a single station, the ring breaks into fragments. Each fragment covers only part of the required angle, so it is reported as InvalidCrossSectionFound or gives a short range. The same happens on a face: radius is measured about the datum axis, so rings whose centre is offset from that axis smear in radius. The root issue is that section membership is a property of the measurement plan, not of where the surface actually ended up.

I plan to give the local feature a parallel list, NominalPoints. When the feature is built, I add to it each point's nominal location converted by nominal.ToFrame, at the same point where Points and Normals are filled, so the indices stay aligned. For circular runout, Sections will use NominalPoints. The runout values themselves, radius or Z, are still taken from lf.Points, so the measured deviation does not change. Total runout has a single all-points section and is not affected. I prefer this to loosening the grouping tolerance in Sections, which would start merging rings that really are close together.

A point with no nominal has nothing better to fall back on, so it uses its actual point. That places an actual-frame position among nominal-frame positions, which is probably close enough in the usual case where the two frames nearly agree. The doc comment on EvaluateRunout should say that sections follow the nominal points about the nominal datum axis.

The tests should fix both cases. First, a shaft offset 0.05 in x and tilted 0.3° must still give exactly three ring results, each spanning about 2·z·tan 0.3°. Second, a sloped end face with rings at r 2 and 4, read against a journal 0.01 off-centre, must give one result per ring of 2·r·0.001.